Restoring a saved card controller can crash. This happens when a sync-failed card's change log entry has already gone away, or when the saved state has no workflow state. In these cases the restore should quietly stop or fall back to defaults instead of throwing a null reference. The app should then come back to a usable screen after being resumed.

Right now the restore path looks up failedChangeLogItem for a SyncFailed state. It then reads failedChangeLogItem.Type right away to decide whether the card is a local creation. If the change log item was removed after the state was saved, for example because it was discarded or already resolved, that lookup gives null and the Type access throws. There is nothing meaningful to restore for a failed card whose log entry is gone. So I return early right after the lookup rather than trying to guess a fallback card source. Later in the method, the page-info construction reads CurrentStage, PreviousClickedCount and StageRestarted straight off state.WorkFlowState. For cards without a workflow, that object is probably null.

For those three values I pass zero defaults when WorkFlowState is null. CurrentStage gets 0u because it is unsigned. Tests should check two things: a SyncFailed state with a missing change log item returns without throwing, and a state with a null WorkFlowState restores with the stage fields set to zero.